The free text search window has no keyboard shortcuts for its search scope. The scope options' tooltips advertise Ctrl+1, Ctrl+2 and Ctrl+3 for All, Filtered and This, but pressing them does nothing. These shortcuts should work so that the tooltips are accurate and keyboard users can switch scope.

Right now the view model's IKeyBindingsProvider.KeyBindings returns an empty collection typed as ImmutableArray<KeyBinding>. The window therefore registers no key bindings, even though the scope options' tooltips promise Ctrl+1 to Ctrl+3. The interface member is probably moving to an F# list of KeyBinding, so the implementation has to return FSharpList<KeyBinding>. That means importing Microsoft.FSharp.Collections and building the list with ListModule.OfSeq.

I am not building the bindings inline here. Other free text search logic already lives as closures under h.ae.FreeTextSearch, so I take them from a sequence there, SearchScopeKeyBindings, passing this. That sequence probably yields one binding per scope option, in the order All, Filtered, This. I still need to check that each binding sets the filter's searchScope, and that the option the filter then reports as selected matches. A test should check three bindings with Ctrl plus the digit keys 1 to 3, each mapped to the right scope.